Several names in the basket scene suggest the wrong meaning. The value read from `basketSceneTime` or `treeSceneTime` is called `leftTime`, which sounds like time remaining. It actually holds how long the player spent away from the scene. The helper that fetches a som from `listSom` is called `PopSomFromList`, which suggests it removes the entry. Anyone tracing the offline recovery or som-creation logic is easily misled. I want the names to say what the values and the helper really are, with game behaviour unchanged.

In the recover branch, the code takes `GetDeltaRecoverTimr()` and subtracts `basketSceneTime`. If the result is negative, the som starts working; otherwise the remainder becomes its new recover time. `CheckPlayOtherSceneTime` does something similar with `treeSceneTime`: when it exceeds `GetCreateSomTime()`, the number of extra soms is capped at `som_amount` and shown in `label_madeSom`. In both places the local is named `leftTime`. It reads like a countdown, but it is elapsed absence. I'll rename it `timeAway` in both spots, so the subtraction reads as "recovery still needed minus time already passed".

The merge loop calls `PopSomFromList()` for the first som and `PopSomFromList(i)` inside the loop. The comment above the first call says it takes one out of `listSom`, and the name matches that. Whether the helper really removes anything I still need to confirm by reading its body. The loop compares `i` against `listSom.Count`, and there is a null return when `_index == listSom.Count`. Both suggest it is probably an indexed lookup rather than a removal. If that holds, `GetSomFromList` is the honest name. If the body does remove entries, the rename would be wrong, and I would leave that name alone.

This is rename-only work. Every call site of the helper has to move with it, and any other caller in the project needs a search. The same wording cleanup is happening in the base scene and harvest panel, so terms like "away seconds" stay consistent. Nothing should need a new test. The project should compile, and offline recovery and the made-som count should come out exactly as before for the same away durations, including the boundary where the difference is zero.